The localization helper gets called under several names across the UI: translate, Translate and Format. That makes call sites inconsistent and harder to search or maintain. Every lookup of a localized string, including the tooltip on this button, should go through one method name.

This button's constructor loads its normal and active images. It then sets TooltipText by calling Localization.translate with a decoded key, a 0 and false. Other places in the UI do the same job under different names. Some call Localization.Translate with the same three-argument shape. The history menu calls Localization.Format, sometimes with a string array of values. I want a single entry point, GetText, so here I only rename the call. The decoded key and the 0 and false arguments stay exactly as they are.

I rename rather than keep the old names as wrappers, because leftover aliases would let the inconsistency creep back in. GetText has to accept both call shapes: key with a count and flag, and key with a string array. That needs a look in the localization class. All remaining callers of translate, Translate and Format must move over too, or the build breaks. A quick test should confirm that this tooltip and the array-formatted history labels still render the same text.